When a scene transition asks to set the time of day or the weather, the setting is lost. The environment controller belongs to a single scene, so loading the next scene leaves the old state behind. Time and weather should carry over across scene loads, and a scene that has its own environment object should not end up with two.

Right now `EnvironmentController.Awake` just sets `Instance = this`, and nothing keeps the object alive. A transition action can set the target time and weather on the current controller, but that controller is destroyed when the next scene loads. The next scene's own copy then takes over with its default values. I want it to behave like the Bootstrap managers. The first instance calls `DontDestroyOnLoad` and stays. Any later copy that finds a different `Instance` destroys its own game object and returns early, so it never takes over `Instance`. `OnDestroy` already clears `Instance` only when it matches, so destroying a duplicate leaves the surviving one in place. One thing to check is `Start`, which calls `ApplyWeather`. `Destroy` is deferred, so the duplicate may still reach `Start` and apply its own weather to the shared sun. This probably needs a look.

The test goes from Forest to Cabin. It sets time 21 and weather Snow on the transition, and Cabin has its own controller at time 14. It should then assert that exactly one `EnvironmentController` exists and that `Instance` still reports 21 and Snow.